In the test scene, the LifeHUD is built with no children, so losing a life changes nothing a test can see. Each life should exist as its own child object, hidden when that life is lost, so tests can check lives the way a player sees them.

Lives() adds a LifeHUD component on a "lifeHUD" object and returns it with no children. The LifeHUD probably shows lives by hiding child objects, so an empty HUD gives it nothing to hide, and it may fail when it reaches for a child. I could leave the HUD bare and have tests read a counter on it, but that would skip the code path that actually hides children. So I will build one child per life, named life-0 upward. The loop runs while i is below hud.lifes, so the child count always matches the component's own value. Each child sits at x = i, y = 0, using the Obj helper that the other builders use.

An edge case is a HUD whose lifes is zero, which leaves it with no children at all. A test should lose a life and then assert that the matching life-N child is hidden while the others stay active. Other tests may change alongside this one. How LifeHUD picks which child to hide still needs a look.